In this report and several sibling reports (purchase returns, sales orders, warranty cards, returns, promotions, purchase orders, price changes, offers), the document date filter is a plain range filter, while the expiry date filter next to it is a date range filter. Users should get the same date-range filtering on the document date as on the other date columns.

Right now the constructor appends the document date filter as a generic Warehouse.Business.Reporting.FilterRange over DataField.DocDate. The very next filter, on ExpireDate, already uses FilterDateRange with the same (true, true) arguments. So the two date columns behave differently, even though the comment here says document date is the leading filter and sort key. The cause is probably just that DocDate was set up with the generic range class and never switched over. The same pattern appears in each of the other report constructors.

The fix is to construct FilterDateRange for DocDate with the same arguments, so it stays visible by default and keeps its label and field. I will change every report that has this line, not only this one. The alternative would be to give the generic range filter its own date handling, but that would duplicate a class that already exists. I still need to check that any saved report settings that refer to the old filter type still load. A test should confirm that the DocDate filter in each report is a date range filter and that it limits rows by the document date.